The web user controls and pages no longer build against the current EnumDataType, EnumSort and EnumLogicAndOr in the BLL. They still use old member names such as Integer, Decimal, List and Boolean. The UI needs to compile again while keeping the numeric input check on integer fields.

CreateValidator adds a RegularExpressionValidator with the pattern "\\d*" when a field's DataType is Decimal or Integer. The enum has probably been reworked, since the companion code now uses Int, BigInt, PickList, Bool and Duration. Integer becomes Int, and Decimal seems to be gone, so this condition no longer compiles. I will test only for EnumDataType.Int. I will not try to map Decimal to some new member, because the pattern accepts digits only and would reject decimal points anyway. I am also rewording the comment so it no longer mentions Decimal fields. BigInt also gets a TextBox elsewhere but gets no validator here. Whether it should still needs a look; I am leaving that alone for now.

The same rename has to go through the other controls and pages, and any other file that uses the old names. That covers the field value control's switch cases, the PickList checks in AddEditBug and AddEditTask, ConditionCtrl's Duration, Bool and number-range checks and its And value, and the grid's Asc/Desc sort handling. A test should check that an Int field gets the "\\d*" validator. Signs such as "-5" should fail it, and an empty box should pass, because a RegularExpressionValidator skips empty input.